Several time-travel behaviours are wrong. A shot fired over the shooter's own past copy can end at once. After jumping back, a shot's past copy meeting an enemy again can damage it a second time. A pawn's death event fires again when its death only moves to an earlier tick. A weapon's cooldown in a slowed past timeline seems to run more than once or unscaled, so the gun cannot fire when it should. Each real change should be counted once: one hit, one death or revive event, one cooldown. Otherwise damage, scoring and listeners drift out of sync.

I start with `Death(bool died, int tickDiedAt)`. It returns early only when `IsAlive == !died` and the incoming `tickDiedAt` equals `TimeObjectTickData.tickDiedAt`. An alive pawn stores `int.MaxValue` there, so a repeated revive only matches if the caller also passes `int.MaxValue`. Otherwise the whole state change runs again. Worse, `OnDeath?.Invoke(died)` runs on every call that gets past that guard. That includes a dead pawn whose death is just moved to an earlier tick, for example when a revived player's shot now kills the enemy sooner. Listeners see a second death that never happened.

I want to keep the guard and make it compare correctly. When `died` is false, I compare against `int.MaxValue` rather than the caller's tick, so a redundant revive returns early. I also decide whether this call is a real change before any state is touched. It is a real change when `died` equals "the stored tick is `int.MaxValue`", meaning a death from alive or a revive from dead. A death moved earlier still updates the stored tick and the physics state, but it does not raise `OnDeath`. I prefer this to wrapping the event in the callers, because many callers probably reach `Death`. The check belongs where the stored tick lives. The `IsCopy` throw stays after the guard, as it is now.

The other symptoms are a projectile's past copy ending the shot on its first tick, a replayed hit counting twice, and a cooldown running twice in a slow timeline. These probably live in the projectile and weapon code, and I still need to look at those before I say exactly what they do. The tests need the revolver-and-enemy setup that `PlayerTests` keeps private. I'll move `HostWithRevolver` and `Enemy` onto `Play`, which then needs the Health, Player, Units and Mirror usings, and point `PlayerTests` at them.

The tests should pin each symptom down. First, a shot aimed north over the shooter's past copy must still be active ten frames later. Second, two hits leave the enemy at 0.6, and it is still 0.6 after jumping back and running until synch. Third, with handlers on both pawns, the recorded events must be exactly enemy died, player died, player revived, even though the enemy's `tickDiedAt` moves earlier. Fourth, after firing, jumping back and waiting 42 frames, a second shot must make two present projectiles. Each test also asserts that `StandIn.Errors` is empty.